The Valrilin fiscal plugin reacts to device response codes inconsistently. When a receipt is formed, a non-success code that is not on the known-error list can still count as success if the response carries data. Known errors can also come back with the device's own message appended. A reprint lookup after a crash or timeout fails on any known error. The wanted behaviour: forming a receipt fails on any unsuccessful code and shows only the plugin's localized text. A lookup fails only on genuinely critical device states.

Right now `ReceiptsProcessingService` calls `ThrowIfAnyKnownErrorOrEmptyData` after both `FormReceipt` and the print-by-external-id lookup. That check throws for known codes or missing data. An unrecognised non-success code that carries data passes, and the operation is then saved as `Success`. In the device tests, the refund-with-closed-shift case expects `ErrorShiftMustBeOpenedFormat` followed by ": shift is closed". So that error text currently includes the device message.

For forming a receipt I want `ThrowIfUnsuccessful`. Any code other than success then throws: a known code maps to its resource text with no device message, and an unknown code gives a `DeviceException` that names the code. For the lookup, a blanket check is wrong. "Document not found" already sends the caller on to form a new receipt. Only states such as an inactive or blocked core, date/time or key errors, an expired fiscal module or no paper should abort the retry. So I'm giving the lookup extensions a narrow critical list. The lookup then throws only for those codes, and that message keeps the trimmed device text ("No paper").

In this test file, the refund assertion has to drop the appended suffix and match the bare resource string. It should still check that the refund goes through once the shift is open. While I'm here, I'm folding the OFD taxpayer id and registration number checks into the start-up status test, next to the serial number. The separate status-and-data test shrinks to the `GetCashRegisterData` serial number, and it no longer asserts `OfflineMode`. The API and processing tests need matching updates for the narrower helpers.